The texture asset category is named `Texture`, while everything the user sees calls it "Textures", including the tab label. The separate `Maps` category is probably going away as well. I want the category renamed to `Textures` and all code that uses it updated, including any `Maps` checks that should now apply to textures.

Inside the `Prinotix.Manager` namespace, references such as `Configuration.AssetCategory` and `Configuration.FilterSettings` must clearly mean the shared `Prinotix.Configuration` namespace. Otherwise they can resolve to the manager's own `Configuration` type, and the project fails to build.

Right now the tool menu strip raises filter changes with `Configuration.FilterSettings.AssetFilter.SimilarObjects` and `SurfaceColors`. Its recent-filter switch picks `RecentFilterTextures` under `AssetCategory.Texture`. Many commands test `ListView.TreeView.Type` against `Configuration.AssetCategory.Material`, `Texture`, `Maps` and others. Because all of this lives inside `Prinotix.Manager`, and that namespace has its own `Manager.Configuration` type (used for the `Setting` property), the bare name `Configuration` is fragile. It can bind to the type instead of the `Prinotix.Configuration` namespace.

I prefer writing the full `Prinotix.Configuration.` qualifier at each use over adding a using alias per file. Many files are touched, the qualifier is unambiguous everywhere, and nobody has to keep aliases in sync. Together with that, I rename the enum member to `Textures` and update every use of it: the designer tag on the `_Textures` tab, the texture control's `Type` property, the asset-manager category list, the `IndexOf` lookup, and the texture/material visibility checks.

One command currently keeps itself visible but disabled in `Maps` when no image is selected. That check moves to `Textures`, since maps probably fold into textures; the comment there still mentions Maps and should be reworded. I still need to check whether category values are stored by name anywhere, such as saved settings or the database. If they are, stored `Texture` entries would no longer parse after the rename. A test should confirm that the Textures tab selects the texture tree, that the recent texture filters load, and that the image command in that tree is visible but disabled when nothing is selected.